The loader that builds indoor divisions and indoor units from the database drops several per-row flags. These are: whether a division was sold with the obsolete wireless controllers, whether a unit supports fresh-air intake mode, and whether a unit's model name is aggregated from its component units. Without them, controller naming and unit logic that depend on these facts can't work. These values need to be read in and kept on the objects.

Right now, when the loader builds a TSIndoorDivision from mainDT, it sets group, BitFlg and split, with split read only when the cell is not DBNull. Indoor rows are read the same way, with InterfaceAdapter and Fuse guarded by DBNull checks. Nothing reads OldController, FreshAirIntakeMode or Aggregative, so the matching fields on TSIndoorDivision and the indoor class stay false. The remote-controller helpers now ask for IndoorDataObject.division.oldController and IndoorDataObject.IsAggregative, so they would always get false.

I'll follow the existing pattern: check for DBNull, cast to int, and compare with 1. A missing value then leaves the field at its default of false, the same as split and InterfaceAdapter. Because the code indexes these columns by name, the queries that fill mainDT and indoorDT probably need to select them, and that still needs a look. A test should load rows where each of these columns is 1, 0 and NULL, and check that the flag comes out true, false and false.